On Mono, forms that fill themselves in their Activated handler never get filled when they are shown or reshown. These include the U-limits window, the external-temperature window, the telaio window and the other finestra/parete child forms, so they show stale or empty values. The refresh should happen whenever one of these forms becomes visible, not only when it is activated. The clima tests should check this by showing the window rather than by raising Activated directly.

Right now the frmUlim, frmTempest, frmTelai, frmGeom, frmVetri and similar forms recompute everything in a handler bound only to Activated. The doc comments say this is on purpose, so the values follow the current clima, parete or finestra each time the window comes back. Under Mono, Activated is not raised when the form is shown again, so nothing refreshes. The clima tests hide this because they call the handler directly through evento(f, "frmUlim_Activated"), and the Mono gap never gets exercised.

I'll bind each handler to VisibleChanged as well as Activated, and return early when the form is not Visible, so hiding it does no work. I prefer this to moving the code into Load, because Load runs only once, and that would break the reshow-after-change behaviour the comments describe. On Windows a show may now raise both events, so the handler can run twice. That is harmless because it rebuilds from scratch. frmTelai's aggiorna is the exception: setting the radio buttons clears indMat as well as U. It already keeps U and writes it back, so I'll keep and restore indMat the same way, or a second pass would lose the material.

In the Roma/Milano test I'll replace the evento calls with f.Show(). I'll put f.Hide() in between so the second Show really changes visibility and the handler picks up Milano. The test should then find Zone E's row 0 hidden and the 0.26/0.28 values. For frmTempest I'll call Show and keep the explicit evento call. If the form is already visible, Show raises nothing, and each amplitude case still needs a recompute.